Across the project, trivial members carry a "never inline" marker: empty constructors, one-line field assignments, plain property getters and setters, and pass-through methods on the SOAP client proxy for the RequestDeal service. The marker has no stated purpose on most of them. It stops the JIT from inlining accessors that should cost nothing, and it makes simple data classes harder to read. I want these markers and the using directives that only serve them gone. Serialization, the SOAP calls, attribute metadata and logging should behave exactly as they do today.

In this file every constructor and method has `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the parameterless and one-argument constructors of RequestDealRequest, RequestDealRequestBody, RequestDealResponse and RequestDealResponseBody, the five ServiceSoapClient constructors that only forward to ClientBase, the explicit ServiceSoap.RequestDeal that returns `base.Channel.RequestDeal(request)`, and the public RequestDeal(string) wrapper. The `System.Runtime.CompilerServices` using exists only to make that attribute available. None of these bodies does more than assign a field or forward a call, so nothing in them needs its own stack frame. The attribute only stops the JIT from inlining them.

The same pattern runs through the rest of the project. It appears on the dictionary and enumerable GetValueOrDefault extensions, on InitFields, on every accessor of the request and response field attributes, and on LogHelper's WriteTraceLog and WriteErrorLog. It looks like it was applied wholesale rather than chosen member by member. I could keep it where a reason is written down, or switch some members to AggressiveInlining. Neither fits what I want, which is to let the JIT decide as it normally does. The only written justification is the LogHelper comment, which says the attribute keeps those methods visible to anything walking the call stack. Before I drop it there, I still need to check whether any code inspects stack frames or the calling assembly near logging. I am not assuming that nothing does. If something does, the attribute and its comment stay on those two methods.

In this file the change is purely declarative. The WCF-relevant metadata stays untouched: MessageBodyMemberAttribute on Body, DataMemberAttribute on requestXML and RequestDealResult, and EditorBrowsableAttribute on the explicit interface member. The using directive has to go along with the attributes, or it is left unused. I should check that nothing else in the file relies on CompilerServices before removing it, and the lines I can see suggest nothing does. MethodImpl is stored as method implementation flags, not as an ordinary custom attribute. So reflection code that reads MireVoResponseFieldAttribute or MireVoRequestParameterAttribute through GetCustomAttributes probably never saw it, and should see the same attribute sets afterwards.

The edge cases come down to behaviour that depends on frames. Exception stack traces from release builds may show fewer frames once small methods get inlined. That affects diagnostics only, not results, but anyone reading WriteErrorLog output should know about it. Auto-properties like NeedTypeConvert and TargetType become plain `{ set; get; }`. Their semantics and default values stay the same: false and null unless named arguments set them.

A test should pin down a few things. RequestDeal(string) should still produce a RequestDealRequest whose Body carries the given requestXML, and it should unwrap RequestDealResult from the response; a stub channel is enough for that. Serializing RequestDealRequestBody with DataContractSerializer should give the same element names and order as before. Reflecting over the protocol classes should return the same field and parameter attribute values. A scan of the built assembly could also confirm that no method still carries the NoInlining flag, except any in LogHelper that the stack-walking check shows must keep it.